Three things go wrong around start-up and the main menu. When the sign-in connection fails while the loader is still waiting on it, loading carries on as if nothing happened instead of starting over. The hidden arsenal button can still catch taps. Listeners told that a menu opened do not get the opened menu itself. The loader should stop and recover cleanly on a relaunch, and a hidden button should take no input. Subscribers should receive the exact menu instance that is now open. Each needs a test that holds it in place.

In the loading coroutine, after the internet check, the code sets abortLoading back to false and goes on waiting for the connection attempt. So an abort raised by a failed connection probably gets wiped, and the load continues. Start can also run again after an abort, and each run starts another AnimateLoader and calls addAnalytics again. I want the coroutine to stop when abortLoading is set. I'll move the animation and analytics into the first-run branch next to LoadSceneAsync. AnimateLoader should read sceneLoading.progress. The test starts the game with GDPR accepted and a raid id set, then waits until Integration.Instance exposes OnUnsuccessfulConnection and fires it. After two seconds, Game.LaunchCount must still be 0. A fresh Play.Boot must then reach MainMenu and count exactly one launch.

In setVisibleForArsenalButton, the early return compares the group's interactable flag with interactableAfterShow. A hide with the default true therefore returns early while the group is still interactable, and the hide never runs. The comparison should use the state the call ends in, which is value && interactableAfterShow. The test opens the main menu and checks the arsenal CanvasGroup: alpha 0, blocksRaycasts false, and the game object inactive. The money-bar path should also keep input off until OnComplete.

In MenuManager, MenuOpened fires only when no menu is open, and it is given menu rather than the menu_ref that was just created and initialised. I'll fire it when a menu is open and pass menu_ref. The test subscribes, clicks settingsButton, and asserts with Assert.Same that the value it received is GetOpenedMenu<SettingsMenu>(), so reference identity is pinned, not just type.